When the scrollable content gets shorter while the view is scrolled near the bottom, the view can end up scrolled past the end. It then shows empty space below the content. After any size change, the offset and the scrollbar should always stay within the range the content allows.

Right now the update routine first clamps `_desplazamiento` into 0..max, where max is `_altoTotal - alto`. Only after that does it lower `_barra.Maximum` to `_altoTotal - 1`. WinForms pulls the scrollbar's Value down whenever Maximum drops below it. That raises ValueChanged, which writes the bar's value back into the offset. So the offset I just clamped gets overwritten with something up to `_altoTotal - 1`, which is past max. The final check then compares `_barra.Value` with `_desplazamiento`. The two are already equal, so the correcting assignment is skipped and the overshoot stays.

I'll compute the clamped value into a local instead of the field, then compare the bar against that local and assign it. The assignment goes through ValueChanged, which sets the offset and repaints, so the field and the bar can't drift apart. Reordering the Maximum update doesn't help on its own, because lowering Maximum can still trigger ValueChanged. A test should scroll to the bottom, shrink `_altoTotal`, and check that both the offset and `_barra.Value` equal total minus height.